The customer details view is expected to show a customer's auth (restore) link and auth confirm link, but the test fixture's sample user has neither set. Jane Doe should carry distinct values for both, so tests can check what the details view displays.

The fixture sets up Jane Doe ("jdoe") with principal, names, email, Hamburg as city and the "Shipping Ltd" customer group. It does not set AuthUri or AuthConfirmUri. With those empty, a check on the details control's hyperlink editors would only compare empty values, and it would pass even if the bindings were missing or wrong. So I give jdoe two clearly different values, "https://portal/restore" and "https://portal/confirm". That way a test fails if the two fields are swapped, not just if they are blank. I leave Sam Super without them, since only the jdoe details are being asserted.

I only add property values to an existing object and create no new Customer. That matters because the new test for a cancelled add counts every Customer row and expects a fixed total, which depends on how many customers the fixture seeds. The details test then asserts the EditValue of each link editor against these exact strings.